The activity sources still declare and import the old Lanvania namespaces, but the project is moving to the Imagine namespace root. This reward-token activity and every other activity need to sit under Imagine so that references line up across the codebase and it builds.

Today this collectible reward token lives in Lanvania.Activities and pulls its framework types from Lanvania.Interface.Enum, Event, Factory, Framework, Manager, Media and Sprites. Its QuaviTix and System imports are unrelated to the rename. The rest of the activity code is being moved to the Imagine root at the same time: SyllableDrop, NameThatWord, SolveIt, WordMaze, UnderstandWhatIRead, ComponentTester and others. If this file is left behind, its usings probably stop resolving once the Interface assembly's namespaces change. Any code that refers to the token by its Lanvania.Activities name also breaks.

The fix is a mechanical prefix swap. Lanvania becomes Imagine in each using directive and in the namespace declaration, and the sub-namespace structure is left as it is. Type aliases or global usings would be the other route. I avoid them because they would hide the half-finished rename and leave two names in use. Nothing in the body of the class changes. Full builds should confirm the rename, along with a search that finds no remaining Lanvania references, including in reflection strings or config files that still need a look.